The typed collection wrappers over ArrayList, such as AttributeCollection, cast every argument to Object before passing it to the base Add, Insert, Remove and indexer setter. These casts add noise and hide intent. Please remove the redundant casts so the code reads cleanly, with no change in behaviour.

AttributeCollection derives from System.Collections.ArrayList and wraps Add, Insert, Remove and the indexer setter. Each one wraps its Attribute argument in an explicit cast to Object before calling base. Attribute is probably a class here, so it converts to Object implicitly and the cast changes nothing. The base calls already take object, so dropping the cast picks the same overloads. The getter's cast back to Attribute is a real downcast and has to stay. Add still returns the same reference, and nulls still pass through as before.

The same pattern appears in the sibling collections: MessageQueueDef, LocAttribute, ConnectionDef, DedicatedThread, AssignedThreadRef and KnownModule. There are also a few casts to ArrayList on collection fields, and these are probably redundant too, though I should confirm each field's declared type. I'll clean them together for consistency. No behaviour changes, so the existing tests should cover it. At most, a test should check that add, insert, remove and the indexer round-trip the same instance.